In the MegaEpcDetalhe query authorization check, the local that holds the outcome of the custom authorization is called `result`. That name is easy to mistake for the query's own result. I want it renamed so it clearly means the authorization outcome. The deny/allow behaviour must not change.

The block runs only for the `GetMegaEpcDetalheByEntitySearch` and `GetJsonMegaEpcDetalheByEntitySearch` operations. It builds a `MegaEpcDetalheQueryCustomAuthorizationAutoAttribute`, calls `Authorize(this)`, and compares the returned `AuthorizationResult` against `AuthorizationResult.Allowed`. Anything else throws a `DomainException` carrying `ErrorMessage`. In a query method, a local named `result` reads like the query output. It may also sit close to, or clash with, another `result` elsewhere in the enclosing method; I still need to check that. I'll rename it `authorization`, which says what it holds.

I can't inline the `Authorize` call into the comparison, because the error message is read from the same object, so the local stays. The flag that is set after a successful check should still come only after the throw, so a denied call leaves it false. Because this is purely a rename, tests should confirm three things. A denied authorization still throws `DomainException` with the authorizer's message. An allowed one proceeds. Other operations skip the check.